The ParentTopic element in the cell motion detector's rule and module descriptions comes out with a doubled prefix: the topics namespace prefix, then a colon, then "tns1:RuleEngine/CellMotionDetector/Motion". It should hold just the plain topic string, so ONVIF clients can match it against the event topic.

Right now the description builder formats ParentTopic as "{1}:{2}". Argument 1 is CommonNamespaces.OnVifTopicsNamespacePrefix and argument 2 is the literal "tns1:RuleEngine/CellMotionDetector/Motion". The literal already carries a "tns1:" prefix, so the output has two prefixes, which is not a valid topic expression. The simplest fix is to emit only {2}. I'll leave argument 1 in the AppendFormat call. An unused argument is harmless in .NET formatting, and keeping the call shape the same keeps the change small. A cleaner route would be to drop "tns1:" from the literal and keep {1}:{2}, but that only works if the prefix constant is exactly "tns1", which I haven't confirmed.

The same formatting appears in the second engine file, so both need the same change at the same time. The new VideoAnalyticsTests defines MotionTopic as the exact literal. A test there should parse the rule or module description XML and check that the ParentTopic text equals that string exactly, with no extra prefix.